Many string-marshalling sites in the interop wrappers, including the keychain's SaveUserData and LoadUserData, wrap pointers that are already IntPtr in a redundant IntPtr cast. That clutters already dense pointer code and probably trips redundant-cast warnings. I want these casts gone wherever they add nothing, so the wrappers read cleanly. Behaviour, argument order and the values handed to native code must not change.

In the keychain wrapper, SaveUserData builds a two-slot stackalloc argument array, with key in slot 0 and value in slot 1. LoadUserData builds a one-slot array for key. Each slot is filled with the result of IL2CPP.ManagedStringToIl2Cpp, wrapped in an explicit (IntPtr) cast. That helper already yields an IntPtr, since the same call is assigned uncast into IntPtr* targets elsewhere. So the cast changes nothing and is just noise. The same pattern appears around the project. Static field setters pass (void*)(IntPtr)ManagedStringToIl2Cpp(value). Instance field accessors cast Il2CppObjectBaseToPtrNotNull(this) to IntPtr before adding the field offset or going through byte*. I'll drop the redundant inner cast in all of these and leave the conversions that actually do something. The outer (void*), (byte*) and (long) casts stay, as do the (void**) cast on the argument block and the (int) cast on the offset.

This is a rewrite that should not change behaviour. The thing to protect is that nothing else moves. Slot order, the exception check through RaiseExceptionIfNecessary and the pointer arithmetic must all stay as they are. Other wrappers with the same shape probably need the same treatment, and I still need to sweep for them. A test should round-trip a key and value through SaveUserData and LoadUserData. It should also write and read back a string through one static and one instance field accessor, to show the values are unchanged.